Two bugs in the data layer need regression tests. First, unticking "complete" on a finished task through the generic property setter should return the task to no progress: not complete, with 0% done. Second, a resource rate should survive being packed to a string and unpacked again, keeping its amount and rate unit, even when the machine's culture uses a comma as the decimal separator.

These are tests only, so I treat the product code as the thing to pin down. I can't confirm from here how DMPTask handles "TaskComplete" in SetProperty. The risk is that clearing the flag leaves TaskPercentComplete at 100, so the task stays half-complete. The test loads the existing Plan fixture, finds "Pack desks", and checks that it starts complete. It then calls SetProperty("TaskComplete", false) and checks that the call returns true, that TaskComplete is false and that the percent is exactly 0.0. I go through SetProperty, not the property itself, because that is the path the UI probably uses.

For DMPResourceRate, PackString probably formats the amount with the current culture. Under de-DE, 12.5 would become "12,5", and that probably parses badly on the way back or mixes with the separator. I switch the thread to de-DE and build a rate with the YEARS unit. I set a fractional amount and round-trip it through UnpackString. Then I check both the amount and the unit. The original culture goes back in a finally block so other tests aren't affected.